The per-sheet storage objects (Bindings, CellFills, Sparklines, CellStyles, Pivots and others) expose members under single-letter names such as g, f, d and aoq. Callers cannot tell what they mean. They should read clearly as column data, row data, default value and span operations.

Today the JSON reader in this file writes column binding settings through sheet.Bindings.g. It assigns a style's overrides to sheet.CellFills.d. It sets sheet.Sparklines.d from alt text only when that value is still null. The other call sites use the same pattern: g for the column-axis store, f for the row-axis store, d for the sheet-wide default, and aoq and aos for removing row spans and inserting cells. Nothing about that behaviour is wrong. The cost is that a reader has to infer each meaning from how the member is used. So the members are being renamed to Columns, Rows, DefaultValue, RemoveRowSpans and InsertCells, and the logic stays exactly as it is.

Here I only swap the member names. The null check before assigning the alt text and the hasSettings guard stay as they are. The declaring type's members have to be renamed in the same step, along with every caller: the serializer, the style merging and the row and cell shifting code. Members such as c and a on the axis objects keep their names for now. Because nothing should change at runtime, the test that matters is a full build. An existing JSON round-trip test should also still produce the same column settings, fill overrides and sparkline alt text.